MarginSettingWindow's default paper kind and its custom-paper check refer to the PaperKind enum in a way that probably does not resolve to the enum inside the class. The window must build and work so that margins saved for a report ID come back when another window loads that ID.

The field m_PaperKind defaults to PaperKind.A4. When the page setup dialog opens, the window checks whether the printer's RawKind equals PaperKind.Custom, and only then copies m_PaperHeight and m_PaperWidth to the printer defaults. Inside this class the bare name PaperKind probably binds to something other than the System.Drawing.Printing enum, perhaps a member of the class with the same name or a clashing import. That would break the build or change what the expression means. I still need to check which one it is.

Rather than rename a member that callers may use, I will qualify both uses as Printing.PaperKind. The new test already writes Printing.Margins, so the Printing prefix should resolve here too. A full System.Drawing.Printing path would also work, but it is more verbose than needed. The test should save margins for report SLY0560 by pressing OK in a temp FilePath. It should then confirm that a fresh window does not have those margins until Load, and that after Load it has them with Landscape true.